Every caller of UIObjectMove's FadeIn and FadeOut has to pass isDeActive, even though the doc comment says the value is never read. Callers should be able to run a plain fade-in or fade-out without supplying that meaningless argument, and existing calls should keep working unchanged.

FadeIn and FadeOut both take isDeActive as a required first parameter, and callBack already defaults to null. The summary comment says isDeActive is not read. The callback fires from the move tween, or from the fade tween when isMove is off. So forcing callers to write FadeIn(false) or FadeOut(true) adds noise and hints at behaviour that does not exist. The scene-building code that sets up the UI probably wants to call these with no arguments. I give isDeActive a default of false rather than dropping the parameter. Dropping it would break every existing positional call, including those that pass a callback second, and I would then have to check callers across the project.

With the default, existing calls compile unchanged, and a bare FadeIn() or FadeOut() now resolves. A caller still cannot pass only a callback positionally, since callBack stays second, so such calls need a named argument. The method bodies stay as they are, including the move tween in FadeIn using timeFadeOut. A test should check that FadeIn() and FadeOut() with no arguments start the expected tweens: on FadeOut with isMove on, the object starts at posDes and animates to posSource's anchored position. It should also check that the callback still fires on completion.